Every browse form in this group has a long hand-written `DataInitialize` that reads each column of the current row into its table object one field at a time, or zeroes each field when a new record is being created. The same loading and blanking logic is copied into every form, and the copies are hard to keep in step with each table's column list. I want each form to load and blank its record through one shared place per table, with no change in behaviour. Adding or changing a column should mean editing one spot, not every form.

Today `DataInitialize(int RowNumber)` in this form always calls `tableSMag.ResetIdentity()` first. If `executionControl.IsCreateMode` is false or `RowNumber` is not 0, it returns false when `DataSourcetableSMag` is null or lacks the row. Otherwise it fetches a `DataRowView`, calls `ReadIdentity`, then calls a separate `ReadX` for every column: WPrz04 through WPrz12, the twelve WRoz, WZak, WSprz and WZuz columns, WBORRUB, WBORR, WBZOO, and WSprS01–12. In create mode on row 0 it sets `wartosc = 0` on the same columns one by one. In both cases it returns true. The sibling forms for ASMag, SZakl and ASRoAsM have nearly the same method. Only the table variable and the exact column list differ. ASMag and ASRoAsM also read SyZak, SyMag and Rok, and ASRoAsM reads RoAs as well.

The control flow is the same in every form. Only the column handling differs, so the duplication is the real problem. The column handling is also where drift shows up. In the SZakl form, the `SetFields` list in `InitDatabase` leaves out WPrz06–WPrz12, yet its `DataInitialize` reads those columns. That form's field list needs correcting at the same time, and SyZak should be added there too. I still need to confirm which columns that table really has.

My plan is to move the branching skeleton into the shared base class as a template. It would reset identity, check create mode and row number, check that the data source exists and has the row, read the row, and return true or false. Each form then supplies three small overrides: `ResetIdentity`, `ReadRecord(DataRowView)` and `BlankRecord`. The per-column calls go into static helpers next to each table type, `Browse_SMagTable.Read` and `Browse_SMagTable.Blank`. Any other form that uses the same table can then share them. I prefer this to making the table class read its own columns generically by reflection or by a field-name list. Reflection would hide which columns each form actually loads, and the lists differ on purpose. For example, this form starts at WPrz04, not WPrz01. The base class also needs a way to reach the data source without knowing its concrete name. I still have to check how each form exposes it.

The edge cases are the ones the current branch already handles, and they must survive the move. Identity must be reset before either path runs. A null data source or a missing row must still return false with nothing read. Row 0 outside create mode must read, not blank. `Read` must call `ReadIdentity` before the column reads. `Blank` must zero exactly the columns the old code zeroed, and no more. If it also cleared WPrz01–03 for SMag, that would be a behaviour change.

Other work follows from this. Each remaining browse form in the namespace needs the same conversion. Each table type used by those forms needs its own `Read`/`Blank` pair. The base class needs the new abstract or virtual hooks. Any form that still overrides `DataInitialize` directly has to keep compiling, and it should get converted later.

Tests should cover four behaviours on at least one form. `DataInitialize` returns false for a missing row or a null source. In create mode on row 0 it returns true and the relevant `wartosc` values are 0. Outside create mode on row 0 it reads the row and does not blank. Identity is reset in every path. A per-table test should also check that `Read` fills every column the form lists and that `Blank` zeroes the same set.